The surface editor uses enum member names that no longer match the data objects' enums, so it doesn't build against the current data model. The affected names cover the surface type, the method used to compute the storage constant, and the parcel type. The editor should refer to the model's current names. Every state-dependent behaviour must still key off the same meaning as before: which fields are enabled for each storage-constant method, when the 2D-obstacle outflow field is available, and which group title an aggregated surface shows.

The form reads three enums from the data objects. The 2D-obstacle outflow control, ucAbflussAn2DGebaeude, is enabled only for a FlaecheDO with Flaeche2D set and Flaechentyp equal to the runoff-generating type. Today that type is named EFlaechentyp.Abflussbildung. A switch on BerechnungSpeicherkonstante turns ucAnzSpeicher, ucSpeicherkonstante, ucSchwerpktLaufzeit and the flow-time fields on and off. Its cases are named DirekteEingabe and LaengsteFliesszeit. For aggregated surfaces, the group title picks FlurstueckEinzelflaechen when the parcel type is EFlurstueckTyp.Block, and otherwise FlurstueckBefestigungsgrad. The model now names these Abflusswirksam, Direkt, Fliesszeiten and Einzelflaechen, so the old references probably no longer compile.

I'll follow the model's names rather than add aliases or cast through integers. Other editors are moving the same way: the parcel editor maps Surface to Einzelflaechen and Junction to Befestigungsgrad, the pipe editor compares against EProfiltyp.Kreis, and the area grid uses the Typ column instead of Typ2. The risk is getting the meaning wrong, not the spelling. Block has to become Einzelflaechen so that the single-area resource still goes with the single-area type. Direkt has to keep enabling the count and constant fields, and Fliesszeiten has to keep disabling them. The comment above the 2D check still says Abflussbildung, and I'll probably reword it to match. The Evdania.Gui.Forms.TabGroupExt using looks unused here, so I'll drop it once the build confirms nothing in the file needs it.

Tests should cover the enabled state of each storage-constant branch. They should check that ucAbflussAn2DGebaeude is enabled only for a 2D surface of type Abflusswirksam, and disabled for a non-2D surface or another type. They should also check that an aggregated surface whose parcel is of type Einzelflaechen gets the Einzelflaechen title, and any other parcel type gets the Befestigungsgrad title.